The element quantities (V-profile lengths, bracket counts, H-profile lengths and the facade area) can only be worked out from a main calculation result today. Schemes in the schema editor and in the reports are held as schemas, not as main results, so they get no quantities and no density. We want the same figures for a schema as for a main result, computed by the same rules, so the editor and the reports show numbers that agree with the main calculation.

The calculator's only entry point takes a MainResult and reads everything from it. It gets V-profile names from VProfilesDB and lengths from BeamDB.Spans at PosL(i). It loops brackets up to mainResult.BracketCount, counting each as 1, or as StepVProfile over LengthsHProfile[i] rounded to 2 places when the position is under an H profile. It adds StepVProfile per H-profile position, and finally the area: LenghtBeam times the larger of InsetCount and 1, times the step. None of that needs MainResult as such. It only needs the common data, the beam, the beam result and the three element arrays, and a Schema probably carries all of these under the same names.

I could build a throwaway MainResult from a Schema and pass it in, but that means filling in an object that holds far more than this calculation uses, just to reach six values. It is cleaner to move the body into a private method that takes those six parts. Then I keep Calculate(MainResult) as a one-line forward and add a Calculate(Schema) that forwards the same way. The rules stay in one place, so the editor and the main calculation cannot drift apart.

The one thing that has no direct match is the bracket count. I take it from beamDB.BracketCount, which both sources share, rather than from a property of the wrapper. I assume MainResult.BracketCount equals its beam's count, but that still needs a look. If it can differ, the main path would change its output. The density dictionary is still an instance field, and the area key is still added with Add. So, as the doc comment says, a second call on the same instance throws, and callers on the schema side also need a fresh calculator per calculation.

The Decorator has the same coupling and needs the same split. It needs a FillFields(Schema) and a shared private Decorate(). Washer and the different-V-profiles flag become fields, so the code stops reaching into mainResult. A schema may have no HProfileResults, so bracket density has to fall back to beamResult.LengthsHProfile when the result span is missing or zero. The model's collections moving from ReadOnlyCollection to arrays helps pass them straight through. Undo/redo commands for adding a top schema to the reports will rely on the schema carrying its data.

A test should check that a MainResult and a Schema built from the same inputs give identical dictionaries. It should also check that a bracket under an H profile with step 0.6 and length 1.2 counts as 0.5. And it should check that a 10 m beam with no insets and a 0.6 step gives an area of 6.